In the Amazon ad network, every banner shares one listener and every interstitial shares another. The debug console's ads use those same listeners too. An event from any of them reaches the cache result of every ad of that format. So loading an ad from the console can look like the waterfall's ad loaded, and the waterfall may offer an ad it doesn't have. A failure can also land on the wrong ad. Each waterfall banner and interstitial should react only to its own events, and console-made ads should never count as the waterfall's. Smaato has the same problem and needs the same fix.

Right now the initializer builds one banner listener and one interstitial listener, stores them in FactoryData and hands them to createData. Each call to createBannerFns or createInterstitialFns builds a new ad and a new Subject<CacheResult>, but it passes the shared listener to the ad and calls registerListeners on that same listener. The comment in createBannerFns already notes the flaw. Every banner built from this data adds more handlers to the one listener, so each cache subject gets events from all banners. The console's commands use the listeners made in the initializer, so its loads also reach the waterfall's cache results.

I'll give every ad its own listener. createBannerFns and createInterstitialFns will each make a fresh AmazonAdListener, pass it to the AmazonBanner or AmazonInterstitial constructor, and register the cache subject on it. Then a cache result can only be fed by the ad it belongs to. FactoryData then holds only the AmazonCfg, and its constructor and doc comment shrink to match. I'm not keeping shared listeners and filtering events by ad, because the listener callbacks probably don't say which ad fired, so there's nothing to filter on. The initializer still builds its own pair of listeners for the console's ads, and I'll reword that comment to say so.

Because each ad has its own listener now, debug logging has to be attached to each one when ObroVia.adNetworkLogging is on. Otherwise waterfall ads would stop logging. A small helper that takes a label and a listener can do this for both the per-ad listeners and the console ones. Smaato has the same pattern and gets the same treatment. Its FactoryData drops its listeners but keeps cfg and interstitialShowing. The landing-page handlers that set interstitialShowing hung off the shared state listener, so they need to go onto each banner's own state listener or that flag will stop updating. I still need to check where that wiring ends up.

The test should cover Amazon banner, Amazon interstitial and Smaato interstitial. For each, it lets the waterfall load and show an ad, then hides it. Next it opens DConsole and runs the network's "Create" and "Load" commands for that format. After a few frames, show must return none. The waterfall only fetches again after its reset period, so any ad it reports at that point must have come from the console's load. To build a banner waterfall and a Smaato config, the test helper needs parameters for an optional BannerCfg and a SmaatoCfg.